The method that detaches the CreatedByTutor object before an entity is sent on in a request stores the tutor's key in a local variable called `ple`. That name is unclear to anyone reading the method. The variable should be renamed to say what it holds, and behaviour should stay exactly as it is.

When CreatedByTutor is not null, the block builds a new EntityReference<UserExtension> and copies the tutor's EntityKey into it. It copies CreatedByTutor.Id into CreatedByTutorId, sets CreatedByTutor to null, and then assigns the new reference to CreatedByTutorReference. The entity keeps the link by key without carrying the tutor object. The existing comments explain this order, but the local named `ple` does not say that it is the tutor reference. I'm renaming it to oTutorReference. The `o` prefix probably matches an object-naming habit used elsewhere in the project, but that still needs a look.

This is a rename only. The order of reading the key and Id before nulling, the null check, and the final assignment all stay the same, and no type changes. The variable is local, so nothing outside the block refers to it. Existing tests for this detach path should pass unchanged. A useful check confirms that CreatedByTutorId and CreatedByTutorReference.EntityKey still match the tutor's values after the call.